When the report query is rejected, either because the end date is before the start date or because no customer/member has been chosen, the report viewer is emptied but stays enabled. Users can still click its toolbar and interact with a blank report. The viewer should become unusable whenever input is invalid.

In the query handler there are two early-return guards. One fires when date2 is less than date1. The other fires when CB1.Text still reads the placeholder "请选择客户/会员名称". Each guard clears reportViewer.LocalReport.DataSources, shows a MessageBox, and returns. Nothing else changes on the viewer, so it stays interactive after a rejected query. Its controls can then be used against a cleared report, which is confusing at best.

The smallest fix is to set reportViewer.Enabled to false in both branches, right after the data sources are cleared and before the message box appears. I could hide the viewer or reset the report instead, but disabling it keeps the layout stable and signals that nothing valid is loaded.

Once disabled, the viewer has to come back on a valid query. The successful path probably needs a look to confirm it sets Enabled to true. If it does not, the viewer will stay greyed out for the rest of the session. A test should run each invalid case and check that the viewer is disabled, then run a valid query afterward and check that it is enabled again.